Loading a saved settings file fails when it contains collection points. Their containers are kept in a dictionary keyed by container type, and each point has a geometry Point for its location. The load filter only lets List<T> through as a generic type, and outside our own assembly it admits only a few basic types, so it rejects these entries. Saved collection points should load again, while the filter still refuses every type a settings file does not hold.

JePovolen accepts arrays and List<T> and then checks their element types. Every other generic definition returns false. For non-generic types it passes anything from this assembly, and outside it only primitives, enums, string, DateTime, decimal and Color. A serialized Dictionary<TypKontejneru, IKontejner> does not arrive as one type. It also brings its KeyValuePair entries and the default equality comparer, and that comparer's concrete type is an internal generic that cannot be named in code. So I read it from EqualityComparer<object>.Default.GetType().GetGenericTypeDefinition() and keep it in a small whitelist array next to List<>, Dictionary<,> and KeyValuePair<,>. The existing loop over generic arguments still checks the key and value types, so a dictionary of unknown types stays refused. I am not opening the check to generics in general.

There is a catch. If a key type implemented IEquatable<T>, the runtime would probably pick a different comparer type, and the file would be refused. I have to keep that in mind. The NetTopologySuite Point has to be listed explicitly, and I still need to look at whether its fields pull in other NTS types that the binder would reject. Keys must also hash by value after loading, so the GetHashCode overrides on the key and location classes have to change as well. A test should pin down that a file with a collection point holding a container dictionary loads, and that an unrelated generic type such as HashSet is still refused.